When a roadmap step is saved, its plan date arrives as dash-separated text, and the stored date depends on the server's culture. The same input can land on a different day or month on machines with different regional settings, or it can fail on some of them. Plan dates must be read day-first on every server, so that a date the user enters is stored as that date wherever the application runs.

At present the code splits stringPlanDate on '-' and rejoins the three parts in the order received. It calls DateTime.Parse with no culture, so the server's current culture decides how "a-b-c" is read. If that parse throws, the catch swaps the first two parts and parses again, also under the server culture. On a month-first server, "05-03-2024" quietly becomes 3 May when the user meant 5 March, and only unambiguous day values above 12 ever reach the fallback. So the result depends on the deployment machine and not on the input, and the method comment claims a flexibility it does not really have.

I want the interpretation fixed without redesigning the input format. The narrowest way is to pass a day-first culture, nl-NL, to both Parse calls. I am not switching to ParseExact because the existing swap-and-retry still has value. Under a fixed day-first reading, day-first input parses directly, and month-first input with a day above 12 fails on the first attempt and recovers through the swap. Ambiguous input such as 05-03 is always read as day 5, month 3. That is a deliberate choice, so the comment needs rewording to match. I also need the System.Globalization import. If both attempts fail, the exception still goes to the outer handler. A test should run under a month-first current culture and check three things: that "05-03-2024" gives 5 March, that "03-25-2024" gives 25 March through the swap, and that "25-03-2024" gives 25 March.